The store tests move between characters by calling HorizontalScrollSnap.SetToTargetPos directly. That skips the way players actually browse the store, which is by dragging a finger across the list. If swiping stopped working, because the scroll area is too small, the snap spacing is wrong, or the drag handling is broken, these tests would still pass. Change the store tests to browse with real touch swipes: right to left for the next item, left to right for the previous one. Also check that swiping back returns to the earlier character, so the store is tested the way a player uses it.

Right now the character-store test and the rent-an-ad test jump to an index with "tap HorizontalScrollSnap.SetToTargetPos N". That exercises the snap component's positioning but none of the input path. A player never calls that method. They drag, and the ScrollRect plus HorizontalScrollSnap have to turn that drag into a one-item step. I want the tests to go through that path.

I'll add a small helper that sends "touch down", "touch move", "touch up" and then waits half a second for the snap to settle. For the next item it goes from x 800 to x 300 at y 960, and for the previous item it goes the other way. The drag is 500 pixels, so it only moves one item if the item spacing is about half the screen and the scroll area actually covers the point being touched. The host scene is built with a 300 itemSpacing and no explicit size on the Scroll object, so the host builder needs to change too. The scroll rect becomes 1080 wide, which is the screen width, and the spacing goes to 540. If I only changed the tests, a swipe would probably skip items or land off the scroll entirely.

The indices in the old calls were absolute: 1, 2, then 4. With swipes everything becomes relative. After the candle I swipe once to reach the locked "UNLOCK AT 3000m" tile, swipe back and assert CANDLE to prove the reverse direction works, and then swipe three times to get back to index 4 before attempting the IAP purchase. In the rent test I swipe forward to BAT, back to EXPLORER, and forward again before tapping ShowRentAd. I assert the character name after the back-and-forth so that a swipe which moved zero or two items fails right there. Otherwise it would surface later as a confusing popup mismatch.

What the tests need to pin down is that each swipe moves exactly one item, in the direction the finger travelled, and that the selection and purchase buttons act on the item the swipe landed on. The half-second wait matters because the snap animates into place. Reading the screen before it settles could report the previous name.